This nested helper in FormService no longer builds. It still uses the service's old names for the form-configuration reader and the developer-options source. Other parts of FormService now use a different set of member names for the same collaborators, so the old ones no longer resolve. Three places are affected: the form-open command, the PDF sample preview, and the developer-mode check for that preview. Each should use the collaborators the service actually holds. Behaviour must stay the same so form opening and sample printing keep working as before.

The helper reaches back into its owning service to do three things. In IssueAsync it reads the form's XML config through service._formConfig and builds a LegacyFormLayoutService with service._database and service._developerOptions. When preparing the PDF sample it hands service._formConfig to SourcePrintHost. In RequireDeveloperMode it throws the 403 "print_pdf_sample_developer" ApiException unless service._developerOptions?.DeveloperEnabled is true. Another partial file of FormService, the data-template code, now uses names like _database, _licenses and _forms for its members. The data-template code, for example, builds LegacyFormLayoutService from a catalog, _database and _licenses. So _formConfig and _developerOptions are probably no longer members of the service, and this file fails to compile.

The fix is to point each use at the member that now plays that role. The config reader becomes service._catalog, which I expect to be the member exposing ReadFormConfig. The developer options become service._licenses, which the data-template path already passes to LegacyFormLayoutService as its third argument. I still need to check the FormService field declarations to confirm that _catalog really exists, that it is what LegacyFormLayoutCatalog and SourcePrintHost accept, and that _licenses exposes DeveloperEnabled. I won't add aliases or forwarding properties under the old names. That would leave two names for one dependency, and the rest of the class has already moved to the new ones. The null-conditional with "!= true" in RequireDeveloperMode stays, so a missing _licenses still leads to the 403, as it does today.

Nothing else in the logic changes. Permissions are still overlaid with the lease's field values. The sample still renders with record id "0". The scope check still goes through service._database first. A test should pin a few things. Opening a form command resolves the same layout as before. The PDF sample preview is refused with the 403 code when developer mode is off or the options are absent, and it renders when developer mode is on.